Several handlers in frmMain build the path to the shared TEMP folder, where the extracts workbook for_extracts_samata.xls is written, by gluing a hard-coded backslash string onto the program's parent folder. The same habit appears in other forms and modules. We want every place that joins a folder name to a file or subfolder name to use the platform's own directory separator. Then these paths stay well-formed wherever the app runs, and the code follows one consistent convention.

Each of the four extracts handlers in frmMain sets strFilePath to the parent of Application.StartupPath followed by a literal "\TEMP\". It then sets strFileName to "for_extracts_samata.xls", calls SaveForUndo, and goes on to save and hand the file to an external process. The separator is baked into the string literal. That is the only thing tying these paths to Windows conventions, and it is inconsistent with nearby code that already builds the InsertFromDB.exe path with IO.Path.DirectorySeparatorChar.

I'm keeping the edit minimal. I put DirectorySeparatorChar before and after "TEMP", so strFilePath still ends in a separator and the later strFilePath & strFileName concatenation keeps working unchanged. I considered IO.Path.Combine, which is more idiomatic. It would still need a trailing separator for that concatenation, though, and the surrounding code already uses DirectorySeparatorChar. Matching that pattern keeps the four handlers identical and the change easy to review. The folder name stays uppercase "TEMP", so on a case-sensitive filesystem it must match the real directory.

The same fix goes into the forexport.xls export path, the Templates.exe and TeamViewerQS.exe launches, and the datatoautogeneral.txt argument. Template and temp folder references elsewhere still use literal backslashes. Their casing is being aligned to "Templates" and "TEMP", and the AktoF template names get a lowercase ".xls" so they match the files on disk. A test should check that strFilePath resolves to the TEMP folder beside the program folder and ends with a separator. It should also check that the combined path opens the expected workbook.